On the purchase invoice and the sales return screens, the waybill tab does not work like the one on the advanced sales invoice. Its carrier and vehicle lists are empty, and its freight, insurance, weighbridge and other-cost grids start with no line to type into. When a saved invoice is reopened, its cost lines and its waybills do not come back. Blank cost lines also show "0" in the account code and name cells. A waybill entered on these screens should save with the invoice and reappear intact, with its costs' account names, when the invoice is reopened.

The shared grid helper's Add_Row blanks a new line by column type. Tick columns and the three named flag columns get false. Combo and image columns are skipped. Other columns get "" only if the name starts with Name_, Code_, Cde_, Vahede_Name, clm or Desc, and "0" otherwise. The costs grid's account columns use the prefixes Cd_ and Nam_, so a fresh cost line shows "0" as an account code and as an account name. The fix is to add those two prefixes to the text test and to update the summary comment.

Both screens' Load_Factor_Information fill the item lines and then call DgFactor_CellEndEdit(null, null). Nothing reads tbl_Haz_Fact or the waybill procedure back, so a reopened invoice shows empty DGHazine and dgHaml_Barname grids. The advanced sales invoice already does this loading in its own code. Copying that into each form would mean three copies of the same column-by-column fill. I would rather put it in the shared helper. Load_Rows will clear a grid, build each line with Add_Row, and then copy every column that the DataTable has under the same name. It skips combo and image columns. For tick columns it takes the value only when it really is a bool true, so DBNull becomes false. Everything else is stored as its ToString(), so a null in the database reads as "". Columns the table lacks keep Add_Row's blank or zero, so later code that calls ToString() on a cell still finds a value.

The saved cost rows hold only codes, tables and ids, not names. Load_Hazine therefore selects tbl_Haz_Fact for the invoice's type and id, ordered by ID_tbl_Haz_Fact. It adds the ledger names from tbl_Sarfasl and the detail names through dbo.Func_Nam_Tafsl, aliased to the Nam_ column names so Load_Rows picks them up. It passes the id and type as parameters on kala_class.cmd. I still need to check that select clears those parameters afterwards, as the other helpers seem to rely on.

Picking accounts in the costs grid should behave as it does on the sales return. The double-click handler needs the Cd_ or Nam_ prefix and the _Bed_Haz_Fact or _Bes_Haz_Fact suffix, and it returns for any other column. A ledger cell opens the ledger picker, focused on the code or the name depending on the cell. If the code changes, the old detail code and name are cleared. Then the ledger's tbl_Sarfasl id is looked up; if none is found, the table is "" and the id is "0". A detail cell opens the detail picker only once a ledger is set, and it writes back the code, name, table and id. The carrier and vehicle lists should come from one helper that uses the advanced sale's queries, limited to active rows.

In each form, the load path has to fill the carrier and vehicle combos and give each dgBah cost grid a starting line. Reopening an invoice has to call the two loaders with the form's table type, tbl_F_Kh or tbl_FBB, and then recalculate through Calculate_dgHaml_Barname_DgHazine. A new invoice has to clear both grids. The sales return also needs add-row and delete-row buttons for its costs grid.

A test should fill the waybill tab on the purchase, the advanced sale and the sales return. It should check that adding without a number is refused with ".موارد ستاره دار را تکمیل نمایید" and that adding it as 7001 succeeds. After saving and reopening, exactly one waybill line should come back with the same carrier, vehicle, number, date, time and net weight.